Some local names in the node and map-patch code don't say what they hold. In the card-draw coroutine the drawn card's object is called just `obj`. In the boss-connection patch the boss-row nodes are called `graveNodes`. A temporary `seed` local exists only to be passed on once. Readers have to trace each value to learn what it is. Names should match meaning, with no change in behaviour.

This is a readability pass and nothing else. In the node file, `seed` holds the value from `SaveManager.SaveFile.GetCurrentRandomSeed()` and is used only once, to build `stitchRandom`. The comment above that line already explains where the seed comes from, so I can pass the call straight into `new System.Random` and drop the local. Further down, the coroutine polls `_cardInHandBeingDrawn` through `GetPrivateField<GameObject>` until it is non-null, then takes the `SelectableCard` from it. `obj` tells a reader nothing, so I rename it `drawnCardObject` in all four places it appears: the first read, the while condition, the re-read inside the loop, and the `GetComponent` call.

In the patch file, `graveNodes` actually holds the nodes where `gridY == bossY`, and the later loop already names each item `boss`. I rename the list `bossNodes` at its declaration, in the early-return count check, and in that foreach. None of this changes control flow or values, so the existing behaviour is the test. I still need to check that neither file uses the old names anywhere else.